The code that builds the month-summary request is cluttered. It uses single-use string variables for the form field names and the separator, and assigns the target address twice. I want it tidied so the request body is easy to read at a glance, while the request sent stays exactly the same.

Right now the month-summary method declares `paswrd`, `andchr` and `uname` only to hold the literals "password=", "&" and "username=". It glues them together with `Utilities.EncryptedUName` and `Utilities.EncryptedPwd` to make the form body. It also sets `TargetURI` to an empty string and then reassigns it on the next line. I'll put the literals inline, reading "username=" + name + "&password=" + password, and set `TargetURI` where it is declared. Concatenation order is unchanged, so the ASCII bytes and the urlencoded header stay byte-for-byte identical.

I'm not touching the encoding or escaping of the values, because that would change behaviour and this pass is cleanup only. The same sweep covers a few other spots. It drops a redundant cast on `getProxy()`, redundant `ToString()` calls on strings, and unused `testcode` locals in the grid click handlers. A check should confirm the posted body and target are unchanged.